The game setup test fills in only three cells of one row (size and two numbers) and clicks OK. The new main screen now plays the game from the saved setup, so the test should also cover the use-colour choice, the background colour, the button's colour and every per-button column.

The test currently sets the button count, game time and speed. For row 2 of dgv2 it sets cells 2, 3 and 6 ("l", "70", "5"), presses btnOK and reads SAG4_Setup.txt. The new main screen reads that file on load, from the Game Setup menu and on Start. It probably uses the use-colour flag and background colour, each button's colour and size, and the colour-change, duration and direction fields. A field that the configuration form drops or writes in the wrong position would break the game, and this test would not notice, because it leaves most of the row at its defaults.

So I'll check chkUseColor, give btnColor a White back colour, and colour cell 1 Green, since that cell seems to carry the button's colour in its style, not in its value. Then I'll fill cells 2 to 7 with distinct values ("l", "70", "60", "20", "5", "1"). Distinct values mean a swapped column shows up in the saved line instead of matching by chance. A short loop over an array keeps this compact. The size is given in lower case, so the test should pin down how "l" is written as well as the colour values. The checks on the saved line still need a look so they cover each of these fields.